Several grid interop helpers reach native data by adding hard-coded byte offsets to pointers, such as the cell's managed-control handle at 48 and the frozen row and column counts at 1144 to 1308. Nobody can tell from reading them which field is meant, and a typo in an offset compiles silently. One comment also points at "line 90", which goes stale as the file changes. These accesses should read as named fields, with the comments updated to match and behaviour left exactly as it is, so the code can be reviewed and maintained safely.

Right now every cell callback in this module rebuilds its GCHandle with the same expression: it reads an int at byte 48 of the native cell, wraps it in an IntPtr, casts it to GCHandle and takes Target as a CellControl. The init callback also writes a zero sbyte at byte 52. CenterPoint averages ints at offsets 0, 4, 8 and 12 of a CRect and writes the results to offsets 0 and 4 of a CPoint. GetFrozenRows and GetFrozenCols check the int at 1280 of CGXGridCore. When it is nonzero they return the value at 1308 or 1304, and otherwise the value at 1148 or 1144. The logic is fine. The problem is that nothing in the code says what these numbers are, so the comments have to explain them.

I want each access to name its field: left, top, right and bottom on the rect, x and y on the point, and m_bUseSavedFrozen, m_nSavedFrozenRows, m_nSavedFrozenCols, m_nFrozenRows and m_nFrozenCols on the grid. On the cell I want hCellControl and bFlag. I could also hoist the offsets into named constants, which would be less work, but a typed field lets the compiler check both the width and the spelling at every use, while a constant still leaves a raw cast at each site. The gain only holds if each struct declares these fields at exactly these offsets and widths. hCellControl has to stay a 32-bit int so that the IntPtr constructor overload and the value it gets do not change. bFlag has to be a one-byte signed field at 52. So I need to check, and probably add, explicit-layout declarations on CGXGridCore, the cell struct, CRect and CPoint before I touch the call sites.

The comments need to follow. The one describing the handle "at offset 48" should name hCellControl instead. The frozen-values comment should refer to m_bUseSavedFrozen rather than "the field at 1280". The bit-array comment should stop citing line 90 and say the touch must stay ahead of the Move below. That keeps its ordering constraint without depending on a line number. The bit arithmetic itself, such as nFromRow + 1u >> 1, and the casts to CGXBitArray at 1804 are not part of this pass, so I leave them as they are.

In CenterPoint I keep the existing order: y is computed into a local first, then x is written, then y. If a caller passes the same memory as both rect and center, this order still reads every input before overwriting it. Changing it would not alter results in that aliased case either. The division still truncates toward zero, as the comment describes.

The same handle-reading pattern appears in the other callback files, such as CanMergeCell, IsReadOnly and SetValue. Those need the same treatment so the module stays consistent. Style accessors that read m_nFont or m_sValue probably rely on the same struct work. I will search for any remaining "+ 48" reads on cell pointers so that no call site is left on the old form.

For tests, the most useful check is a layout test. It should assert that each named field sits at its old offset (48, 52, 1144, 1148, 1280, 1304, 1308) and has the old size, because a mistake there would quietly break every call that uses the field. Beyond that, CenterPoint should still give x = 5 for left 3 and right 8, and should truncate a negative odd sum toward zero. GetFrozenRows and GetFrozenCols should return the saved values when the flag is set and the live ones when it is clear. A cell callback should still reach the CellControl that was registered through its handle, and init should still clear bFlag before the managed OnInit runs.